The controls code is hard to read because of meaningless names. In this control, the Init overloads take a parameter called just "p", whether it holds a whole text or a list of lines. The text-preparation routine keeps its split lines in a variable called "textline", which sounds like a single line. Sibling controls have similar one-letter or oddly capitalised locals. I want descriptive, conventional names and simpler expressions so the code is easier to follow. Behaviour must stay exactly the same.

Right now Init(String p, bool textRepeat) stores p in mText and the repeat flag in mTextRepeat. Init(String p) forwards to it with false. Init(List<String> p) joins the list with "\r\n" and forwards that, so PrepareText can split it back into the same lines. PrepareText then splits mText on "\r\n" into a list named textline. It appends a space to each entry, adds the even or odd mark the computed number of times, appends another space, and hands the list to mWinFormsRTB1.Init. The logic is fine. The trouble is the names: "p" says nothing, and "textline" reads as one line when it holds all of them.

This is purely a rename. I'm calling the string parameter "text", the list parameter "lines", and the local list "lines" as well. That matches what the join-and-split comment already describes. I'm keeping the three overloads and their forwarding as they are. I'm not merging them with a default argument, because callers may depend on the exact signatures. Parameter names only matter to callers that pass named arguments, so I still need to search the project for any call that uses p: by name. The other controls get the same treatment while I'm here. AddTextBlock's "Text" parameter becomes "text", a1 and a2 become fadeOut and fadeIn, the TransformGroup g becomes identity, and single-use temporaries are inlined. The redundant DependencyObject cast is dropped too.

Nothing observable should change. A quick check is worth doing: Init with a multi-line list, with repeat both on and off, should produce the same decorated lines in the rich text box as before. That includes the spaces before and after the marks and the alternation of even and odd marks.